Text labels are named inconsistently across the UI code. In the scroll info panel, the label showing an attribute's value is just called `num`, and so is the count label field in the QQ VIP day gift item. Both read like plain numbers rather than UI labels. I want these UILabel variables to have names that make clear they are labels, so the code is easier to read and refactor. Behaviour must not change.

In ScrollInfoPanel, the attribute-row builder creates a "Num" child and adds a UILabel to it. The label is held in a local called `num`. Its text is set from `Logic.ME.user.QueryAttrib(attrib)`, or "0" when there is no user, and it is then stored in the `attribs` list paired with the attribute name. Next to values like `attrib` and the query result, `num` looks like an integer, not a UILabel. I'm renaming it `numLabel` to match the same rename in QQVipDayGiftItem, where the `num` field becomes `numLabel` and is updated at its assignment and in both SetData and SetAddData.

This is a pure rename inside one local scope. The GameObject name "Num" stays, because other code probably finds the child by that string, as QQVipDayGiftItem does with FindChild. The text logic and the `attribs` entry do not change either, so nothing outside the method needs updating. It is worth a quick search for any other `num` label references in the gift item. No new tests are needed beyond checking that the project compiles and the panel still shows attribute values.